Passing a ball from one hand to the other does not work properly. When one hand lets go while the other still holds the ball, the ball stays attached to the hand that let go. It then follows the wrong controller. Thrown objects also spin around the wrong axis whenever the tracking space is rotated, because their spin does not match the hand's real motion. The held ball should follow whichever hand still holds it. A throw's spin should match the controller's world-space rotation, as its linear velocity already does.

On release, if the other hand does not also hold the object, the code unparents it and makes it non-kinematic. It rotates the controller velocity by `trackingSpace.rotation` and multiplies it by 1.7. The angular velocity from `OVRInput.GetLocalControllerAngularVelocity`, however, goes into the Rigidbody without that rotation. It is still in tracking space, so any rotated rig gives the wrong spin axis. The fix is to apply the same `trackingSpace.rotation` to the angular velocity. I do not scale it, because the 1.7 boost is meant only for the linear throw. `taltezoGrabMano` has the same mistake and needs the same fix.

When the other hand still holds the object, the else branch only clears `objectInHandR` or `objectInHandL`. It never touches the transform, so the ball stays a child of whichever hand set its parent last, probably the one now letting go. The hands share a record of instance IDs, not references, so this component has no direct link to the other hand. On that path I search the `cojeConMano` components for the one whose opposite-side field holds the same object, and parent the object to its transform. `FindObjectsOfType` is costly, but it only runs on release, so that is acceptable. If no component matches, the parent stays as it was. I still need to check that case cannot leave the ball stuck to a hand that has let go.

The tests should pin down the parent after each handover: it must be the left hand's transform when only the left hand holds the ball, and the right hand's transform after the ball moves to the right. They should also cover a throw with a rotated tracking space, where the angular velocity must equal the rotated controller value.